The component-type assignment step of the library update has no automated coverage. When an update brings in component types that the local library lacks, the user picks an existing type for each one in a dialog. Nothing today checks that the grid flow works end to end. The wanted outcome is a test showing three things: each missing type ends up mapped to the chosen existing type's ID for the current application, OK only becomes enabled once every row is assigned, and cancelling returns false without touching the mappings. This guards a step that, if it broke, would quietly corrupt imported libraries.

The AssignComponentType form in Hydraw_UpdateLibrary exposes AssignComponentTypes, which takes a collection to fill, an application ID and a collection of missing type names. It returns a Boolean. The form holds a grid, dgvComponentTypes, with a row per missing type. BtnAssignCompType opens a sub-dialog containing ListBoxComponentType and ButtonOK, and butOK and butCancel close the form. The test class already has helpers for this kind of work: WhenShown to act on a form once it appears, Find to locate controls by name, and HyDrawDataMangerTest.CreateDatabase to build an mdb from a script. I still need to check that the dialog reads DataPath from the utility settings to find ComponentData.mdb, and that it needs a resource manager set first.

I want the database to hold a trap. I'll insert 'Valve' for application 2 first, then 'Valve' for application 1, then 'Pump' for application 1. With an autonumber key these should probably get IDs 1, 2 and 3. That makes "Check Valve" → Valve correct only as 2, and "Motor Pump" → Pump as 3. A lookup that ignores the application ID would give 1 for Valve and fail. This is why I pin exact IDs rather than only checking that two items were stored.

Inside the outer WhenShown, I'll loop over the two rows. For each row I set CurrentCell, register a nested WhenShown for the sub-dialog that selects the type and clicks its OK, then click BtnAssignCompType. After each assignment I record butOK.Enabled, and I expect {False, True}: OK stays disabled while a row is unassigned and turns on only after the last one. Then I click OK and assert that the call returns true.

For cancel, I reuse the filled collection on a fresh form and click butCancel. The call should return false and the count should stay at 2. That shows cancel neither adds entries nor fails on keys that already exist. The data directory uses a GUID name under the temp path so runs don't collide, and I delete it at the end.